Printing a dispensing receipt on Linux under Mono with CUPS fails with the "printer or paper not found" warning, even though A4/A5 paper is available. This happens because CUPS reports every paper size as Custom. Selecting A4 or A5 should work there, just as it does on Windows.

In SET_PAPER_SIZE, for "A4" and "A5", I loop over PrintDocument1.PrinterSettings.PaperSizes and take the first entry whose Kind equals w_PaperKind. Under Mono with CUPS the driver probably reports every size with Kind Custom, so nothing ever matches. The result stays False, and the caller shows the "printer or paper not found" warning. The sizes themselves are listed; only their Kind is useless. Their PaperName, though, likely carries "A4" or "A5".

The narrow fix is to also accept an entry whose PaperName equals strPaperSizes, checked inside the same loop. I keep the first-match rule and the Exit For, so Windows still picks the Kind match in driver order. The catch is that a name match earlier in the list could now win before a Kind match. That seems acceptable, since the names should agree. The comparison is exact and case-sensitive, so a name like "A4 (210 x 297 mm)" or "a4" would still fail. I should check what names CUPS actually gives. A test should check that a list of Custom-kind sizes named "A4" selects that entry and returns True, that a list with neither a matching kind nor a matching name still returns False, and that Windows-style Kind matching behaves as before.